Pasting cells copied from a spreadsheet into the table editor goes wrong. The cells do not split into the right columns. The line break that ends the last copied row also fills or clears a cell in the row below. A paste with no current cell selected should do nothing rather than fail. A spreadsheet copy should fill exactly the block of cells that was copied.

DoPaste currently checks for CommaSeparatedValue on the clipboard and reads that same format. It normalises CRLF to LF, then splits rows on '\n' starting from CurrentCellAddress. A spreadsheet puts the same cells on the clipboard in two forms: as CSV with commas, and as plain text with tabs between columns. Column splitting probably works on tabs, so the CSV text comes through as one run per row. A spreadsheet also ends the copy with a trailing line break. After splitting, that leaves an empty last row, which lands in the row below the block. I will keep the CSV check as the signal that this is a cell copy, but read the plain text with Clipboard.GetText(). I will also trim trailing '\n' after normalising. I am also adding an early return when CurrentCell is null, because the start position comes from CurrentCellAddress and there is nothing to paste into.

The test should copy the way a spreadsheet does, with both the CSV and the tab forms and a trailing CRLF. A two-by-two paste should fill Yahoo and MSN in two rows. A second paste of a single cell should overwrite only one cell and leave the cell below it untouched.